Two problems need fixing. The step that writes the last-updated date to the SQLite tracking table after each invoice/order export run fails. The SQL sent to the server is malformed, so the date is not stored correctly. Also, when the version string has no comma or repeats the app version, the leftover version value is wrong. Both should behave predictably so later runs read a correct date and version.

In the export step, `data_update` is fetched with `clsDbase.GetScalarDateTime` using an interpolated verbatim string. Inside that string each date argument is written as `$@'{dateTo}'`. Only the outer `$@` is C# syntax. The inner `$@` characters go literally into the T-SQL, giving something like `YEAR($@'...')`, which is not valid SQL. So the call probably throws, or at least never returns the intended date, before `tblproJarchsLastUpdated` is updated. This happens on both branches, the one where the file is generated and the one where it is not. The fix is to drop the stray `$@` so each argument is a plain quoted literal in both queries. The rest of the query and the SQLite UPDATE stay as they are. A test should confirm that the generated SQL contains `YEAR('<date>')` with no `$@`, and that the stored value is the date part of `dateTo`.

In the version parsing, the remainder is computed with `temp.Replace(this.AppVersion + ",", string.Empty)`. That reads from `temp` rather than `version`, and it strips every occurrence of the app version followed by a comma, not just the leading one. If there is no comma, it leaves the whole string, app version included. I will take the substring after the first comma of `version` instead, and use an empty string when `vers.Length` is 1. Tests should cover a single value, two values, and a remainder that repeats the first token.